If enumerating the source list or adding an item throws partway through the bulk-replace method of our observable collection, notifications stay suppressed permanently. Bound views then stop updating. The collection should always come back to normal notification and tell views to reload, even when the replace fails.

Right now the bulk-replace method sets `_suppressNotification` to true, calls `Clear`, and adds each item from `list`. Only after that does it set the flag back to false and raise a single `Reset` through `OnCollectionChanged`. If the source enumerator throws, or `Add` throws, control never reaches those last two steps. The flag stays true, so every later change to the collection is silently swallowed. Views bound to it also never learn that it was already cleared and partly refilled.

I'll put the clear-and-add loop in a try and move the flag reset and the `Reset` notification into the finally block. Catching and swallowing the exception would hide the failure from callers, so the exception still propagates. Raising `Reset` even after a failure is deliberate: the contents have already changed, so views need to reload to match whatever partial state is left. A test should make the source throw midway. It should check that the exception surfaces, that a `Reset` is raised, and that a later `Add` raises a normal notification again.